The randomize tests cover a variable with a default value only on its own. They should also cover the case where that variable sits next to a truly random one. The exercise calculation must still honour the result variable's range every time, so a default value cannot weaken the range check.

The existing test sets `DefaultValue` "4,5" on `v` and checks that randomizing gives 4.5. It does not check how a default-valued variable interacts with an incremented random variable when a result has a range limit. I want to pin that down. I keep `v` at its default and add an increment-randomized `u` from 0 to 10 in steps of 1. I add the equations `v*2`/`w` and `v+u`/`r`, with `r` range-checked between 5 and 6. With `v` fixed at 4.5, the only value of `u` that keeps `r` inside the range is 1, so `r` must come out as exactly 5.5.

Because the values are random, one click proves little. I click `btnExerciseCalc` several times in a loop and assert 5.5 on each pass. I reuse the same `ecc` setup and the existing `variable` and `set` helpers, so I don't need any new scaffolding. This test probably fails if the calculation skips the range check once a default value is present, or draws `u` without the constraint.